In the chromatogram window, with the plain mouse tool selected (the one its mouse tool buttons set for range select and box zoom), dragging across the trace with the right mouse button should zoom the X axis to the span dragged over. Users expect it to work like other plot windows, and it does not reliably do so today. The X range should end up at the drag's start and end, within about a pixel. Each zoom should also be recorded so that a single unzoom step brings back the previous, auto-scaled range exactly.

The chromatogram display is a ChromatogramUIUpdateDisplay hosting one Pane. It exposes MouseTool, CanUnzoomStep and UnzoomStep. With MouseTool set to None, a right-button drag should act as a box zoom. The cause probably lies in how the control routes the right button's down, move and up events while the plain tool is active. That needs a careful look in the other files before I change anything.

I would rather fix the gesture at the control's own mouse handling than add a separate zoom command. The window's mouse tool buttons already choose MouseTool.None for this mode, so the drag should keep working through that setting. Whatever performs the zoom also has to push the prior axis range onto the unzoom history. Without that, CanUnzoomStep stays false and UnzoomStep has nothing to restore.

There are edge cases to handle. The drag crosses the trace diagonally, from a high Y value to a low one, and the zoom must take its X limits from the drag's ends in data space, whichever way the box runs vertically. Pixel rounding means the new limits will only match the data values to within one pixel's worth of the axis. A click without movement, or a drag outside the plot area, probably should not record a zoom step, so I will check that this still holds.

For the test, I will build a Gaussian chromatogram from 2.0 to 7.0 minutes in an FXArrayStore, put the control in a shown 600 by 400 form, and add the item. After auto-scaling both axes, I assert the X range is 2 to 7 to six decimal places. To drive the events as the window would, a small helper invokes Control's protected OnMouseDown, OnMouseMove and OnMouseUp by reflection. It passes a click count of 0 for moves and 1 otherwise. The drag points come from pane.DataToPoint followed by PanePointToControlPoint, so they stay correct regardless of layout.

The test then pins down three things. First, after a right drag from 3 to 5 minutes in four move steps, AxisX.MinValue and MaxValue fall within one pixel's width of 3 and 5. The pixel's width is taken as the original span divided by PlotArea.Bounds.Width. Second, CanUnzoomStep is true. Third, one UnzoomStep restores the original minimum and maximum to six decimal places.